Every dialog box that shows an image gets its own copy of the image material from dBoxManager. When the box is destroyed, that material stays behind. Showing many image dialogs over a session then leaks materials. Each box's material should be freed when the box goes away.

Right now dBox holds only inspector references (textObject, backgroundObject, imageObject) and runs no logic. In dBoxManager, an image box gets a new Material copied from the UITexture's material. Its mainTexture is set to data.image, and it is assigned back to the UITexture. Nothing keeps a handle to that material or destroys it. Unity does not free materials made with new Material when the GameObject that used them is destroyed, so each image box leaves one behind.

The owner should be the box itself, so I am adding a hidden public imageMaterial field on dBox. dBoxManager sets it to runningMat right after assigning it to the UITexture, and dBox.OnDestroy destroys it if it is non-null. That ties the material's lifetime to the box however the box ends up being destroyed. The other option is tracking materials in the manager, but then every place that destroys a box would need its own cleanup. Boxes without an image keep a null field, so the null check covers them. A test should create and destroy an image box and confirm the material is destroyed. It should also confirm that destroying a box without an image does not throw.